The labor contract filing form no longer builds against the current facade layer. SavePSNContratInfo and DelPSNContratInfo on the labor contract facade now hand back their status message as an output-only parameter, and the form's calls no longer match. The form also carries a using directive for the Model namespace that it doesn't need. Bring the form back in line so the client compiles again. Saving and deleting filing records should behave exactly as they do now.

The form saves filing data by calling laborContractFacade.SavePSNContratInfo(dsSaveData, OperatorInfo.OperatorId, ref iMessage), and it deletes records through DelPSNContratInfo(psnSNList, ref iMessage). In both handlers iMessage starts as an empty string before the call. The delete path treats a non-empty message as failure and skips the grid refresh. The save path branches on the boolean result. The facade methods now take the message as an out parameter. C# rejects passing by ref where out is declared, so the form fails to compile. The other forms that call this facade layer change the same way for MakeSXMonthReport, MakeApproveNoGroup and the person import methods. That points to a shift across the whole layer, not a problem local to this form.

The fix is to switch both call sites to out. I'm not adding wrapper overloads to the facade, because the other callers are moving to out as well. With out, the facade must assign iMessage before it returns, so the value the form reads after the call always comes from the facade. The current initialisers to "" or string.Empty are harmless but no longer needed, so I'll leave them as they are.

I'll also drop the unused Model using. Before I do, I need to check that no type in this file still resolves through that namespace.

A test should pin down these cases:
- A failed delete still shows its message and leaves the grid as it was.
- A successful delete refreshes the grid.
- A successful save still reports success and re-runs the query.